Once a log write fails with an ObjectDisposedException, this logger goes quiet for the rest of the run. The listeners are cleared, but the stale listener field stays set, so it never reinitialises. An IOException during a write is reported by writing again to the same listener that just failed, which can throw again. Close and the read-log path also break if logging was never set up. Logging should recover on the next LogDebug after such a failure, report write errors somewhere that works, and tolerate being closed or read when no listener exists.

Today LogDebug calls Init when _twtl is null and otherwise writes. The two branches are exclusive, so a freshly created listener is not used until the next call. When a write throws ObjectDisposedException, the handler clears Trace.Listeners and prints to the console but leaves _twtl pointing at the disposed listener. Every later call then takes the write branch and fails the same way. The IOException handler calls _twtl.WriteLine on the very listener whose write just failed. Close and the read-log block both dereference _twtl without checking it, so they throw NullReferenceException when nothing was ever initialised.

I could recreate the listener inside the catch, but setting _twtl to null there is simpler and reuses the existing path: the next LogDebug sees null and runs Init. I also replace the else with a separate null check after Init. That way the message that triggered initialisation is written right away, and if Init leaves _twtl null we skip writing instead of crashing. The IOException case goes to the console, matching the disposed case. Close returns early on null, and the read block wraps its flush/remove/close in a null check. _clearedLog stays true there, so reopening still avoids archiving.

The sibling loggers share this pattern, so they need the same treatment. That means the null reset, console reporting and guarded close paths. Tests should cover several things. A logger whose listener was disposed must write successfully on the following call. Close and the read path must not throw before any logging has happened. The first message after startup must actually reach the file.